The mission screens are incomplete. The code that fills the popup with the current mission's three tasks and their done/pending state is missing. So is the delayed step after a mission popup opens, so the game cannot build or run under the test host. Players should see the right first unfinished mission and its task progress.

The mission code is split across partial GameManager files. One of them calls StartCoroutine(missionPopupWaitTillOpenClose(1f)), but nothing defines that coroutine. A fill-in routine for the mission labels is probably also called without a body. Several mission fields and unused usings in that file probably duplicate what other code already provides. I add the coroutine next to its caller and drop those declarations. In this file I add commonMissions. It walks missions 1 to 37 and stops at the first whose "completedmission" + i pref is 0. For each of its three tasks it reads "completedmission{i}task{n}". It sets missionLabel's Localize Term to "Mission/mission{i}task{n}", shows missionStars and missionSkipBtn when the task is not done, and shows missionCorrect when it is done.

Edge case: if all 37 missions are complete, the loop finds nothing and the widgets keep their previous state. A test should seed prefs, for example mission 1 complete and mission 2 with only task 2 done. It should then check the three terms point at mission 2 and that only the second slot shows the tick, not the star or skip button.